This search panel class has small pieces of clutter that make it harder to read. There is a stray double semicolon after the caption font is set. An empty search string is held in a local that is used only once. In the size-changed handler, Width is copied into a local just to center the OK button. Please tidy these up without changing how the panel looks or behaves.

The panel's constructor sets captionLabel.Font and ends the statement with ";;". That compiles as an empty statement, but it looks like a typo. Next, it declares a local searchStr set to "" only to pass it as the initial text to the FluidTextBox constructor, which also takes position and size 3, 50, 234, 24. In OnSizeChanged, it copies Width into a local named width and computes okBtn.Left as (width - okBtn.Width)/2. Each of these is an indirection with no purpose. I'll drop the extra semicolon, pass "" straight into FluidTextBox, and use Width directly in the centering formula. The comment there, which explains that 240 minus a 234-wide button over two gives 3, stays as it is.

I could leave searchStr as a named seam in case a default search term is wanted later, but nothing here uses it that way, so inlining is clearer. Behaviour should be the same: the same font, the same initial text, the same button position on every resize. The related info panel cleanup, with its own hCenter local and AnimationCompleted handler renamed to InfoPanel_AnimationCompleted, goes alongside this one. A quick check should show the OK button still left at 3 for a 240-wide panel and the search box still starting empty.